The Int32 check in the scalar-mapping code compares the property type against `Int32?` twice. It is a harmless duplicate, but it makes a reader wonder whether another type was meant there. The condition should read as plainly as its Int16 and Int64 neighbours.

Right now the code loops over `propertyInfos` and calls `query.AddScalar` with an NHibernate type chosen from each property's type. The Int32 branch matches `typeof(int)` or `typeof(Int32?)`, and then tests `typeof(Int32?)` again with different spacing. The repeated test changes nothing at runtime, so this is a readability fix and not a behaviour fix. I checked whether the duplicate was supposed to be some other type, such as an unsigned or a different nullable. The pattern on the neighbouring lines (non-nullable or its nullable form) suggests it was just a copy slip, so I drop the repeated operand instead of swapping in a guess.

Nothing else depends on this, since the mapping for `int` and `Int32?` properties stays exactly the same. A test can still pin this down. A DTO with both an `int` and an `Int32?` property should each be registered as `NHibernateUtil.Int32`, and a null column should give a null value in the nullable property.